The order-pulling code for this mall channel filters each incoming trade by its cDeliverType: an include list keeps only matching orders, and an exclude list drops matching ones. The same filtering block is pasted into two loops, once for the first page of results and once for the later pages. The copies have already drifted apart, because only the first carries the explanatory comments, and any future fix would have to be made twice. I want one definition of the filtering rule, shared by both loops, with exactly the same behaviour as today.

Right now both loops over "data/data" nodes do the same thing per trade. When YShipFlag is set, they look for a cDeliverType child. If the child exists and its value is not in YShipType, they continue. If the child is missing, they continue unless YShipType holds a single-space entry. The comment explains that a setting like "EXPRESS, " splits into "EXPRESS" and " ", so the space entry means "also accept orders with no delivery type". Then, when NShipFlag is set, a present cDeliverType whose value is in NShipType also causes a continue. A missing element is never excluded. Only the first loop documents any of this. The paging loop has the bare logic.

Nothing is wrong with the outcome. The problem is the duplication. Any change to how delivery types are matched, such as trimming or case handling, has to be made in two places, and it is easy to miss the paging copy. That would make page one and later pages filter differently, which would be a quiet, hard-to-spot bug.

I'll pull the rule into a private static predicate on the class that takes the trade node, the two flags and the two lists, and returns true when the trade should be skipped. Each loop then becomes a single "if skip, continue". Returning a bool maps directly onto the existing continue statements. Every continue becomes return true, and falling through becomes return false. Control flow in the loops stays the same. I considered filtering the node list up front with a LINQ Where over tradeNodes. But XmlNodeList isn't generic, and the loops build Trade objects inline, so a predicate called in place is the smaller and more obvious change. Passing the flags and lists as parameters, rather than reading them from fields, keeps the helper independent of wherever they come from in the calling method. The helper does not care whether they are locals or fields. The comments move into the helper so there is one documented copy.

The edge cases to keep exactly as they are: a present but empty cDeliverType element still goes through XmlHelper.GetNodeValue, and the result is compared against the list. It is not treated as missing, so only a missing element triggers the " " check. The include check runs before the exclude check, so an order that fails inclusion is skipped no matter what the exclude list says. When both flags are off, nothing is skipped. I keep the SelectSingleNode null check followed by GetNodeValue, as today, rather than merging them, so there is no chance of changing how the value is read.

Nothing else needs to change. The flags and lists are already in scope in both loops, and the Trade construction after the check stays the same. I should confirm that the name I pick doesn't clash with another member in the class, and that XmlHelper is reachable from a static context, which it is if GetNodeValue is static as it appears to be.

A test should pin down the truth table of the predicate. With the include filter on, a listed type passes, an unlisted type is skipped, and a missing element passes only when " " is in the list. With the exclude filter on, a listed type is skipped and a missing element passes. With both on, inclusion failure dominates. With both off, everything passes. It would also be worth checking that a multi-page response applies the same filtering on the first and later pages.